Pushable blocks treat every collider in their path as an obstacle, including the pushing player and the block's own move-blocker collider. Designers need to choose per block which layers can stop a push, so pushes are not cancelled by colliders that should never count.

I am making PushBlock's path check respect a layer mask that is set per block, so it no longer treats every hit as an obstacle. That means the block-push test fixtures must set up layers the way a real scene would. In the Block helper, the child "Blocker" object holds pb.moveBlocker, a BoxCollider with zero size. I am putting it on layer 2. The player from P.Player goes on layer 8. The PushBlock's mask is set to ~(4 | 1 << 8), so every layer blocks except layer 2 (bit value 4) and layer 8. With that, a push in the tests is not stopped by the block's own blocker or by the player standing next to it, and the scenery box from P.Box still counts.

I am setting the mask explicitly in the fixture rather than relying on whatever default the component has. That keeps the test clear about which layers it means to exclude. The tests should still show that a free push succeeds and that a push into real geometry is refused. It is worth adding a case where a collider on an excluded layer sits in the path and the push still goes through. I still need to check whether other fixtures or scenes create PushBlock and need the same setup.